In AddTime in TimerStars, the local variable that tracks the highest star already lit is called maxProcent. That name suggests a percentage, but the variable holds a star index (-1, 0, 1 or 2). This makes the slider-cap logic harder to read. Give it a name that says what it holds, and leave the behaviour exactly as it is.

AddTime checks slider.value against the three percentByStar thresholds, from the highest down. For each threshold it passes, it lights that star and records the highest star index reached, or leaves -1 if none is reached. It then clamps slider.value + addingTime between slider.minValue and a cap. The cap is the next threshold above the highest lit star, or 100 once the next index reaches percentByStar.Length. The variable is named maxProcent, but it is never a percent. It is an index into percentByStar, which is exactly what confuses a reader of the clamp expression. I'm renaming it to maxLitStar in the declaration, in each Mathf.Max assignment and in the clamp. I also need to update the explanatory comment, which names the variable in its 25/50/80 example. The same cleanup is happening to the cryptic locals in GameplayManager.

This is a pure rename, so there are no new edge cases. The -1 start still maps to percentByStar[0] as the cap, and the all-lit case still caps at 100. A test could check that a slider at 60 with thresholds 25/50/80 caps at 80, and that a value above all three caps at 100. Those results should be the same before and after the rename.